When the user folder holds a saved profile but none is marked active, starting the game should still load the standard data and open the new-profile name prompt. It must not log an error or remove the existing profile, and this case needs test coverage.

The start tests cover a fresh start and the console font textures, but not a folder that has a profile file with no active one. The active marker probably lives in the file name: after "type Alice" the saved file is "_1_0041006C006900630065.xml", and the leading underscore seems to mark it active. Renaming the file to drop the underscore reproduces the state without depending on how the game writes its data. I would still check the start path to confirm that this state falls back to the standard data and does not fail while looking up an active profile.

The test should use PlayerRun twice on one temporary user folder. The first run creates Alice. Then the file gets renamed. The second run should contain "see ProfileNew/Ok" and no "log Error" in the start output, and the renamed file should still exist, so start does not clean it up or overwrite it. The folder gets deleted in a finally block, as in the other tests.